The sensitivity/offset wizard page in the GUI layer no longer builds. It refers to the voltage member of the X-axis unit enumeration by a name that does not match the rest of the code. Sibling pages use several different spellings for the same units (millivolt, ohm, hertz), which also stops the layer from compiling. The page should label its graph axis, its sensitivity and offset units, and the stored X-axis unit using the millivolt unit the shared enumeration defines. That unit string must match exactly what the characteristic-curve pages expect, so data moves between the wizard pages unchanged.

This page reads `XAxisUnits.Voltage` in five places: the graph's X-axis title during init, the `lblSensUnit` and `lblOffsUnit` captions, `updateYAxisUnit`, and the `XAxisUnit` string written into `SensOffsetSourceWizardData` in `BeforePanelLeave`. Each of these passes the member through `EnumDesc.GetDescription`, so the text users see and the value saved both come from that member's description. The neighbouring pages have the same problem. They use `Millivolt`, `Ohm`, `Hertz` and `FrequencyHz` where the enumeration's members are probably `mV`, `ohm` and `Hz`. That mismatch is most likely what keeps the GUI layer from compiling. I still need to check the enumeration in RaceCon.Common to confirm the exact member names.

I could add alias members such as `Voltage` to the enumeration so the old references keep working. I don't want to. Aliases give two names to one value, and `EnumDesc` maps between members and description strings in both directions. Duplicates there risk an ambiguous lookup, or a description that isn't the one the other pages compare against. It is cleaner to point every caller at the one canonical member. This page then becomes `XAxisUnits.mV` at all five sites, and the other pages move to `mV`, `ohm` and `Hz` in the same way.

The subtle part is the stored string. The characteristic-curve page chooses its active sampling list by comparing `CharCurveSourceWizardData.XAxisUnit` against `EnumDesc.GetDescription(XAxisUnits.mV)` and the ohm equivalent. The sensor-selection code writes that field from the same members. If this page wrote its own unit from a differently named member, the strings could stop matching, and a later comparison would silently drop into the wrong branch. Routing every writer and reader through `mV` keeps them consistent. I should also check whether project files already saved hold a description string that differs from the current `mV` description. I can't tell that from here.

Other compile breaks in the same layer need fixing at the same time. The sensor page declares its variable as `BoschSensor` while assigning `wizardData.IxdalinSensor`. The cell-write action dialog uses old `VALUE_TYPE` names and `CellOperatorType.Div`. That dialog probably also needs a `using RaceCon.A2L` for a type it now uses. None of this changes behaviour. It is all about matching names that already exist.

A test should first confirm the GUI project builds. After that, it should check three things. Opening this page must show the `mV` description in the X-axis title and in both unit labels. After `BeforePanelLeave`, `XAxisUnit` must equal `EnumDesc.GetDescription(XAxisUnits.mV)`. Finally, a characteristic curve created for a non-frequency sensor must open in the millivolt branch, not in the ohm or Hz one.